Some code still carries explicit casts that add nothing. Calls such as refreshing the main form before starting the external Capdv or Digi program cast a value to a type it probably already has. This noise makes the code harder to read. The code should drop these casts and behave exactly as before.

In this form, both the Capdv and the Digi launch paths cast `Global.FormMain` to `Control` before calling `Refresh()`. Before that, each path builds a `ProcessStartInfo`; after the refresh it starts the program and waits for it. `FormMain` is probably declared as a form type, so `Refresh()` is reachable directly and the cast adds only clutter. Other places have the same pattern, for example an `(int)` cast on the result of `IconFactory.GetGeneralImageIndex`. That suggests a wider cleanup of casts that are no longer needed.

I'll remove the cast and keep everything else the same: argument building, working directory, `WaitForExit`, and `SetForegroundWindow`. The one thing I need to confirm is that `Global.FormMain`'s declared type really inherits `Refresh()` from `Control` and does not hide it with a `new` member. If it hid it, dropping the cast could change which method runs. There is no logic change to test. A build that compiles, plus a manual run of both launch paths, should be enough.